This file no longer builds against the updated diagnostic protocol library. Its ECU identification reads use two `Iso14229Service` members, the diagnostic session start and the local-identifier data read, and the library has renamed both. Every read method in the file now fails to compile. As a result, the whole project cannot build.

I want the file to build again with the same behaviour as before. Each read should still open the default session with parameter 0x01, wait, and then request the given identifier byte. Dealer tools need these reads to identify ECUs.

The file has five nearly identical read routines. Each one starts with a `try` block labelled "Extended Diagnostics". That block calls `ecuid.ECU.Iso14229SendAndWait(timeout, 2, Iso14229Service.StartDiagnosticSession, new byte[] { 0x01 })` and then blocks for 1000 ms on an `AutoResetEvent` before continuing. A second `try` block follows. It calls `Iso14229SendAndWait(timeout, numRetries, Iso14229Service.RequestLocalIDData, new byte[] { did })` and stores the result in `packet`. Each block has its own `catch`. The only thing that breaks compilation here is the two enum member names.

The cause is the protocol library's `Iso14229Service` enum. It now uses `DiagnosticSessionControl` for the session request and `ReadDataByLocalIdentifier` for the local-identifier read. The same library update shows up elsewhere in the project. `NackReason.ResponsePending` becomes `OperationPending`. `AddressFormat` and `BusNumber` change their members. The ISO 15765 ECU ID service is now `ECUID`. In the Weldetor code, `SendAndWait` now takes the enum directly rather than a `(byte)` cast. I am updating the projects' call sites to match the library rather than the reverse.

There are other ways to do this, and I prefer a straight rename. One is to cast raw service bytes into the call. Another is to add a local alias for the old names. Either would keep this file's text unchanged, but the surrounding code is moving towards passing the enum itself, and raw bytes would go against that. An alias layer would also keep two vocabularies alive for the same services. Renaming at each of the ten call sites keeps this file consistent with the rest of the ECU models. I am deliberately leaving the arguments alone: the session parameter 0x01, the retry counts of 2 and `numRetries`, the `did` payload, and the one-second wait.

The edge case that worries me is whether the new names mean exactly what the old ones did. `DiagnosticSessionControl` clearly replaces the session start. The local read is less obvious. The ECUID fetch elsewhere used to send `AccessCntrByLocalIdentifier` for the same kind of read, and it now also moves to `ReadDataByLocalIdentifier`. So both old names now point at one member. I should check in the library that `ReadDataByLocalIdentifier` carries the same service byte that `RequestLocalIDData` sent here. If it does not, this file's requests would change on the wire while still compiling.

Beyond this file, the other ECU models need the matching renames before the solution builds. One place in the ECUID fetch adds a qualification to `System.TimeoutException`, probably because the updated library now brings in a name that clashes with it. I should check whether this file throws or catches a plain `TimeoutException` anywhere that would hit the same ambiguity. Any other use of the old service names in files I haven't touched yet also needs a search.

For testing, the first check is simply that the project compiles. Beyond that, a test should capture the outgoing frames from one of these read routines against a stub or recorded ECU. It should confirm three things:
- the session request byte and its 0x01 parameter are unchanged;
- the read request carries the same service byte, followed by `did`;
- the one-second gap between the two requests is still there.

A failure on the session request should still leave the identifier read attempted afterwards.